When the stage screen position is less than 640 to the left of the play area, or less than 448 above it, the field's tile origin comes out wrong. The tiles drawn do not line up with the scroll position. Negative offsets should map to the tile that actually holds the screen origin, so the field draws correctly near the stage edges.

In the field class, tilex and tiley come from scrx minus 640 and scry minus 448, divided by 32 with integer division. Integer division truncates toward zero, so any offset from -31 to -1 gives tile 0 instead of -1. The comment above even records this: scrx 620 gives 0. Below that range every negative result that is not a multiple of 32 is off by one. The sub-tile offset is meant to line up with this tile origin, so truncation shifts the drawn field by one tile whenever the offset is negative and not a multiple of 32. What is needed is floor division.

I compute the quotient as a double and apply Math.Floor, then cast back to Int32. This is straightforward and is exact for these magnitudes. The sub-tile offset computed further on probably also assumes floor semantics and needs a look to make sure it stays non-negative. I also update the comment. A test should check that scrx 1000 gives 11, 640 gives 0, 620 gives -1, and 608 gives -1, with the same cases checked for tiley around 448.